The PressTuner serial provider needs to behave like the other serial scanners. Today, if the saved received-bytes threshold is one the serial port rejects, reading the port settings throws. Then the provider cannot be built or configured at all, even though every other setting is fine. Users should still get a working port in that case, and saving settings should not fail over this one value.

The provider also has to answer the drive-letter question the way the other serial scanners now do. A serial device has no drive, so it should return the same "not found" empty result the file scanners use.

The PressTuner provider has two `SerialPortSettings` blocks, one working on `_cs` and one on `Cs`. Both copy the `PressTuner_` user settings onto the port in their getters and write the port's values back to settings in their setters. In every getter, `ReceivedBytesThreshold` is assigned straight from `Settings.Default.PressTuner_ReceivedBytesThreshold` with no guard. A stored value the port refuses therefore throws out of the getter before `ComPort` is returned. The JetMem and CalteVik providers have the same bare assignment, and I am giving them the same treatment so all the serial providers agree. The new PermTester provider should follow the same pattern.

The earlier properties in the getter use a catch that writes the port's current value back into settings. I could copy that here. I am going with an empty catch instead, in all four places (two getters, two setters), to match what JetMem and CalteVik are getting. With an empty catch, a rejected threshold leaves the port at whatever threshold it already had. The stored setting is left alone rather than silently replaced. In the setters, reading `ComPort.ReceivedBytesThreshold` is not expected to fail, but I guard it the same way so the rest of the save still runs. In the `Cs` setter that includes the `Settings.Default.Save()` call that follows. The one edge this leaves is that a bad stored threshold stays stored. The port keeps working, but the setting is not corrected until the user saves new values.

The provider also needs a public `DriveLetter()` that returns an empty string. That is the not-found value the file scanners use, and JetMem and CalteVik are getting the same method. Probably the provider interface or its callers now ask every scanner for a drive letter, so I need to confirm the interface declaration and the file-scanner implementations agree on the signature and on "" as not-found. I also need to check that callers treat "" correctly for serial scanners.

The `ScanDownload.ErrorMessages` and `ScanDownload.Utility` using directives look unused in this file, and I am dropping them. Before removing them I need to search the file for any remaining type from those namespaces, so the build does not break.

A test should put a threshold the port rejects into `PressTuner_ReceivedBytesThreshold`, read `SerialPortSettings`, and check three things: the getter returns a port, it does not throw, and the other settings are still applied. It should assign the settings back and confirm the setter completes, and that `Save()` runs in the `Cs` variant. Finally, it should check that `DriveLetter()` returns exactly an empty string.